After a camera connects, a one-shot subscription waits for the first preview frame and then reports "Connected to <camera>". If the camera disconnects or reconnects before that frame arrives, the old subscription stays alive. A late frame can then post a stale connected status, or several such handlers can pile up. Only the current connection should report it.

Today SubscribeToPreviewStart calls nextFrame.Take(1).Subscribe(...) and discards the returned IDisposable. Take(1) cleans itself up only once a frame arrives. Nothing ends it sooner. If the camera drops before the first frame, OnCameraDisconnected updates the status with the disconnect message and pushes false to cameraConnected. The pending handler is still waiting, so the next frame, perhaps from a later connection, runs it. That overwrites the status with "connected to" and the name of the earlier camera, and repeated reconnects stack up more of these handlers.

I'll keep the subscription in a previewStartSubscription field. Before subscribing again I dispose of the old one, and I also dispose of it in OnCameraDisconnected. The null-conditional call covers the first connect, and disposing twice does no harm. The other approach would be to chain TakeUntil on a disconnect signal, but cameraConnected also carries true values, so a field is simpler here. A test should pin down two things. First, no status text from the handler appears after a disconnect that comes before any frame. Second, reconnecting twice gives exactly one "connected" update.